Telemetry's server-info report gives wrong answers about the data folder. The remote-protocol query always claims success, so the report says "NoError" even when Windows rejected the call. A local folder can also be passed off as a network path. The structure handed to Windows also seems to have a different size from the native one. The report should carry the real Win32 error code and the real protocol fields, so support can tell local from remote data paths and see why a query failed.

The remote-protocol query fills a FILE_REMOTE_PROTOCOL_INFORMATION, sets StructureSize from Marshal.SizeOf, and calls GetFileInformationByHandleEx with class 0x0d. When that call returns 0, or when g_handle is INVALID_HANDLE_VALUE, the method calls Marshal.GetLastWin32Error() and throws the value away. It then returns 0 in every case, so a caller cannot tell a failed query from a good one. I'll keep the code in a local iError and return it. The out struct keeps the same contract: after a failure only the version and size are set and the protocol fields stay zero. Probably the caller should use that return value rather than guess from zeroed fields, but that code still needs a look.

The second cause is the layout. Flags is declared as Int64, but the native field is a ULONG. The wider field shifts everything after it and changes the size that Marshal.SizeOf reports, so the StructureSize sent to Windows is probably wrong. Changing Flags to UInt32 should give the native size of 116. A test should pin that down by opening the test data directory, running the query and checking info.StructureSize. The serverinfo test also has to change: the test data folder is local, so Windows should answer ERROR_INVALID_PARAMETER. The payload should then show "87" for windowserror and no datapathtype.

GetFinalPathNameByHandle has the same flaw. It takes iError by value, so any error it sets never reaches the caller. I'll make the parameter ref and update the call in the path getter. What that getter does with the error afterwards still needs a look.